The daily red-envelope limit does not reset when a player comes back on the same day of a later month, for example the 5th of March after last playing on the 5th of February. The count should reset on every new calendar date.

In EnvelopMgr, `newDayEnvelopKey` is seeded in setup, and `IsShowEnveBtn` checks it against `TimeManager.GetServerTime().Day.ToString()`, which is only the day of the month. When the stored value differs, it zeroes `limitNumEnvelopKey` and saves the new value. Because only the day number is compared, two different dates with the same day of the month look identical, so the count carries over. I will store and compare the full date as a `yyyyMMdd` string. It stays a plain string in the same key, so the equality check keeps its shape, and it is easy to read when debugging. FlyCoinMgr has the same pattern with `newDayBirdKey` and `DateTime.Now`, so it gets the same fix. Each class keeps its own clock source. Other day-keyed prefs probably need a look too.

After the update, players still hold an old one- or two-digit value. That can never equal an eight-digit date, so each limit resets once on first use. I accept that. A test should check three cases: the same date does not reset, the same day of the month in a later month does reset, and a stale old-format value resets.